Mapper instances for layout graph data are currently created through opaque factory calls such as `VAY.TAP` and `VAY.MAe`. Their names say nothing about what they build, and one of them fixes the key type without saying so. Map creation should go through one readable, explicitly typed entry point across the layout code, so that readers can see the key and value types at each call site.

Right now this file builds mappers through calls whose names are unclear. `VAY.TAP<Node, Node>()` takes both key and value type, so the parent map's key type is visible. `VAY.MAe<LayoutGrid.CellDescriptor>()` takes only the value type, so the node key is implied. I see that in `newDescriptors` and `orientedDescriptors`, which are later used as node-keyed cell-descriptor data and registered under `LayoutGrid.LayoutGridCellDescriptorDataKey`. Elsewhere `VAY.NAx` plays the same role for edge-keyed maps.

I'm replacing these with `zaldaNia.Utils.Mappers.CreateMapper<TKey, TValue>`. Wherever `MAe` implied the key, I spell it out as `zaldaNia.Layout.Graph.Node`. Edge-keyed maps built with `NAx` in other files go to `CreateEdgeMapper`. I'm keeping the one-type-argument form only for that edge case. A node-side shorthand would just bring back the hidden key type.

The maps have to behave as before. In particular, unset entries must read back the same default, because code like `descriptors[node]` and `parents[node]` relies on it. That needs checking against the new factory's implementation. The same substitution goes into the other layout files that still use `VAY`. A useful test runs the grid-constrained layout with group nodes, then confirms the node-to-cell assignments and the replaced grouping come out identical. It should also read an unset key and check that it returns the expected default.